When Ann is in a VR room and Bob joins, his avatar first appears at Ann's feet, because his client has not yet moved it. The rig that keeps her on the floor treats his avatar as ground and lifts her onto it, so her view fades while she moves. Other users' avatars should never count as something she stands on.

CameraRigPosAdjuster casts a ray straight down from one unit above the rig, at the head's x and z, reaching up to MaxGroundDistance. Whatever it hits becomes the ground the rig moves to, with the screen fading during the move. Physics.Raycast reports trigger colliders by default, and another avatar's body and hands are trigger colliders. So when Bob's avatar is spawned under Ann, the ray hits it first and the rig climbs. I could add a layer mask that leaves out the avatar layer, but I'd have to confirm avatars really sit on their own layer, and other trigger volumes would still count as floor. Passing QueryTriggerInteraction.Ignore with Physics.DefaultRaycastLayers matches the real rule: nothing you can't stand on is ground. It still needs a look whether any real floor or stage uses a trigger collider, because that would stop being found. I'll also note the rule in the class summary.

The test enters the room on a Vive setup, waits for the teleporter and the floor, and records the rig's y. It then connects Bob, waits until his avatar is in OtherPlayersAvatars, runs a few frames, and asserts that the rig's y has not changed, to three decimal places.